When a notification's transaction line has been deleted, the requisition button and the direct-transfer action both crash with a null reference. The button is only hidden when the line was already missing at construction, so a line removed afterward still breaks it. Both actions should cope with a missing line instead of throwing.

Both handlers look up the transaction line again with GetDetailParId(notif.idLigneTransaction) and then dereference the result right away. In btnRequisition_Click the existing comment relies on the constructor hiding the button when no line was found. That guards only against a line that was missing when the form opened. If the line is deleted while the form is open, dtlTransac comes back null and reading IdFournisseur throws. The direct-transfer handler has the same flaw, since it reads IdStock on a possibly null detail.

I'm handling each handler on its own terms rather than adding one shared guard. A requisition needs the line, supplier included, so with a null line btnRequisition_Click simply returns. The transfer can go ahead without a stock, because frmLivraison2 already takes a null stock when there is no positive IdStock. So that handler only adds the null check to its condition and still opens the form. I'm updating both comments to match. A test should delete the line after the form is built and confirm that the requisition does nothing and the transfer opens with a null stock.